In the foundation B5 and B6 quantity dialogs, typing a value in a unit other than Bt's saved unit gets capped against the remaining length too early. For example, entering 150 in cm gets clamped before switching to m. The value should convert cleanly first, with the cap checked only in Bt's unit, so users can enter lengths in any unit.

Right now the remaining-length check in AfterTextChanged compares the typed number against cantidadBt minus the other stored lengths. It does not look at the currently selected unit. So 150 typed in cm is compared against a remaining value that is really in Bt's unit (m here), and it gets clamped with the "remaining" toast. Switching units also goes through OnClick, which sets textQuantityOculto's text. That text change fires the watcher, which stores the outgoing unit and can run the cap before the spinner conversion has happened.

My plan has two parts. First, skip the cap unless the spinner's selected unit equals the stored "unidadBt". In B5 that goes into the inner comparison; in B6 it goes into the outer condition. Second, in OnClick, persist "unitQuantityString" directly, then set textQuantityOculto's text with the listener detached, so the cap cannot run before the conversion. Once the value is in m, typing 3 should still clamp to 2.1. The tests pin this down: for both B6 and B5, typing 150 in cm and picking m gives "1.5". I'd still like to check that the conversion reads "unitQuantityString" the same way it did when BeforeTextChanged stored it.